The annunciator's flashing warning light is toggled from a thread-pool thread, not the form's UI thread. Its writes to the indicator widget can therefore overlap with the read tick's updates and touch the control off its owning thread. The blink should run on the form's own thread, and the flash timer should be cleaned up when the form is disposed.

Right now flashTimer is a System.Timers.Timer with no SynchronizingObject. Its own comment says Elapsed fires on a thread-pool thread. OnFlashTimerElapsed flips the indicator widget's value between 0 and 1 every 333 ms, while readTimer drives the same form on the UI thread. That lets the blink race the read tick and touch a control off its owning thread. The timer is also never added to the form's components, so it probably isn't disposed with the form. I could swap in a System.Windows.Forms.Timer, but the existing tests reach flashTimer as a System.Timers.Timer, so I'll keep the type. I'll set SynchronizingObject to the form, which marshals Elapsed to the UI thread, and add the timer to components so it is disposed with the form. The comment needs to be rewritten to match.

The test should pin down which thread does the work. After the flash is enabled, I subscribe to the widget's ValueChanged and record the managed thread id. I pump Application.DoEvents with short sleeps, giving up after 3 seconds, until two changes have arrived. Then I assert that both ran on the test's own thread. The marshaled Elapsed callbacks only run when messages are pumped, so the DoEvents loop is required.